When I pick a different Grishagin function index in the optimization task's properties dialog and constraints get regenerated, they are built for the previously selected function, not the new one. The search then solves a mismatched problem. Constraints should always match the chosen function.

When the properties dialog returns OK, the handler clears Constraints and calls GenerateConstraint once per requested constraint if RegenerateConstraints is set or the count changed. Only afterwards does it store GrishaginFunctionIndex and build a new GrishaginFunction from f.FunctionIndex. GenerateConstraint probably relies on the current GrishaginFunction, for example to keep a point such as its MaximumPoint inside the feasible region. If so, new constraints are shaped around the old function, or around the default one on a freshly created task. I should confirm that dependency in GenerateConstraint.

The smallest fix is to assign the index and the new function first, then regenerate constraints. The alternative is to pass the function into GenerateConstraint, but that changes its signature for no benefit, since the field is already the source of truth. Epsilon, MaxIterationsInternal and MethodParameter do not affect generation, so their order can stay as it is. A test should open the dialog on a new GlobalSearchTask, set a function index and a nonzero constraint count, run the method to completion, and check that the best feasible point found lies near the optimum of that chosen function.